Loading from a cloud save slot that has never been written fails, because the code tries to deserialize zero bytes. Also, committing a score into a slot whose bytes are not decimal text overwrites the stored data with "0". An empty slot should count as empty game data, and a slot that does not parse should be left untouched so saves are not wiped.

In the read path the code rewinds the stream and calls bf.Deserialize, casting the result to Dictionary<string, int>, before comparing it with GameData.getGameData() through DictionaryEqual. A freshly opened slot has no bytes, so the deserialize call has nothing to read and fails. I check data.Length first and treat zero as an empty dictionary. An empty cloud copy then simply compares unequal to any non-empty device data and goes through the existing mismatch branch. I prefer this over catching the exception, since a real corruption should not be mistaken for a new slot.

In WriteUpdatedScore the convert exception is only logged. currentValue then stays at its default and is written back as "0", which destroys the binary save. Returning in the catch leaves the slot as it is, and I update the summary to say so. Tests should cover an empty slot being read as an empty dictionary and a binary slot staying byte-identical after WriteUpdatedScore.